The user-web data access methods that select all users and select one user by key ignore the current transaction. They run on the bare connection. When a caller has opened a transaction, these reads should join it, the same as the other data access methods. This keeps reads consistent with uncommitted work and avoids errors from a connection already enlisted in a transaction.

Right now the select-all method (wSp_UsuarioWebSelectAll) and the select-by-PK method (wSp_UsuarioWebSelectByPK) call UtilsDB.ExecuteDataset with only _connection and the command type. Any transaction the class holds in _transaction is never passed on. If a caller has begun a transaction on that connection, the command probably runs outside it. SqlClient usually rejects that when a local transaction is pending, and at best the read misses the caller's uncommitted changes. The same pattern is being fixed across the other data access methods, such as ChangePassword and Filter, so I'm keeping to one approach: use the ExecuteDataset overload that takes the transaction.

I still need to check that this overload copes with a null _transaction, so that callers without a transaction behave as before. The parameters and procedure names stay as they are. A test should open a transaction, insert or change a user, and confirm that both selects run without error inside the transaction and see the change. It should also confirm that both selects still work when no transaction is set.